Decoding in CharacterSetLCFixed goes wrong for any byte of 0x80 or higher. Such bytes are read as signed values, so leading codes with a high first or second byte never match an entry in m_leadingCodes. The four-byte value returned also gets corrupted. Decoding must treat every byte as unsigned so these characters come through correctly.

Right now the decode path casts each byte to sbyte and then to int. Any byte at or above 0x80 is sign-extended into a negative int. When leadingCode is built, a high second byte fills the upper bits with ones and wipes out the first byte. A high first byte makes the whole value negative. That value cannot equal an entry in m_leadingCodes, assuming those entries are stored as positive 16-bit codes (worth confirming). The existing comment even admits that only a char-level comparison could match. The accumulation loop has the same flaw: ORing a sign-extended byte into ch overwrites everything shifted in before it. That breaks the top half that encode later recovers with ch >> 16.

The fix is to mask each byte with & 255 after the cast, both when building leadingCode and inside the four-byte loop. I could drop the sbyte cast and cast straight to int instead, but masking keeps the existing pattern and is plainly correct. I'll also replace the stale sign-extension comment. Tests should decode leading codes whose first byte, second byte, or both are 0x80 or higher. They should also cover trailing bytes above 0x7F, and check that the result's top half equals the leading code so a round trip through encode holds.